The standard list view exposes grid column captions but gives callers no way to set the toolbar button captions, the refresh/help button visibility, the search text or the synchronization and deleted-object tooltip texts. These need to be configurable so screens can be localized and customized consistently with the other standard views.

This view in Dratara.Presentation.WindowsForms.StandardView.Core already offers plain auto-properties such as GridColumnNameCaption and GridColumnDescriptionCaption, but nothing for the add, edit, delete, refresh, report and help buttons, nor for SearchText or the tooltip strings describing object-deleted and synchronization states. The sibling views are gaining the same kind of members, such as RefreshButtonCaption, HelpButtonVisibility and the ToolTipSynchronization* texts, so this view should match them. Probably a shared view interface is growing these members, and every implementation has to provide them.

I follow the existing style and add simple get/set auto-properties, typed as string for captions and texts and as BarItemVisibility for the two visibility settings. I do not wire them into the toolbar controls yet, even though the detail view forwards PrintButtonVisibility that way. Simple storage keeps this step small. Because these are auto-properties, setting one has no visible effect on its own, and a string left unset stays null. Whether the grid or the toolbar reads these values still needs a look. A test should check that each property returns the value assigned to it.